In the three arrow-activation methods of StatOverlayScript, the local variables for the spawned training flex have confusing names. The GameObject is called `flex1` even in the handlers for cards 2 and 3, and the TrainingFlex component is called `fex1`, which reads like a typo. Anyone reading these near-identical methods has to stop and work out which is the object and which is the component, and whether "1" means player one. Please give these locals clear, consistent names across all three methods. Runtime behaviour must not change.

Each of ArrowActivation1, ArrowActivation2 and ArrowActivation3 does the same thing for its own card. It instantiates `flexMan` under the card's transform with worldPositionStays set to true, moves it to last sibling, and resets its local position to zero and its local scale to one. Then it gets the TrainingFlex component, writes the matching `dataSquad[i].totalTi` into `trainingLabel`, and scales `personCanvas` up by 15. It points `particleDestination` at either the card's `goalCircle` or its `highCircle`, depending on whether that player's most-gained skill is goalkeeping. Finally it calls `StartFlex` and schedules `Screenshake` after 2.4 seconds.

The problem is only in naming. The instantiated GameObject is `flex1` and the component is `fex1` in all three methods. The "1" fits only the first handler, yet the same names appear in all three. In the card 2 and card 3 handlers it wrongly hints at player one. `fex1` looks like a misspelling of `flex1`, so the object and the component look almost the same, and a reader can easily mix up which one has `transform` calls and which has `trainingLabel`, `personCanvas` and `particleDestination`.

I'll rename the GameObject to `flexObject` and the component to `flex` in all three methods, and use the same names in each. This keeps the methods parallel and makes the type difference clear from the name. The three methods also suggest folding them into one helper that takes the card, the index and the most-gain value. That is a real improvement, but it changes structure and adds an identifier, which is more than this task asks for. A clear rename first also makes a later merge easier to review. So I'm leaving the method bodies in their current shape.

Since these are locals, nothing outside the methods can refer to them, and no other file needs to change. What needs care is completeness. Every use inside each method has to be renamed, including both branches of the goalkeeping if/else and the final `StartFlex` call. A missed reference will simply fail to compile, so the compiler catches that. I also need to make sure `flex` doesn't shadow a field or property of the same name on StatOverlayScript. If one exists, the local would quietly hide it within these methods. That needs a quick look at the class members before I settle on the name. The comments about worldPositionStays and the factor-15 scale, the `Invoke("Screenshake", 2.4f)` calls, and the comment about the 3.1s update timing in ArrowActivation3 all stay unchanged.

Behaviour should be identical. The index used for each card stays the same (0, 1, 2 into `dataSquad`), as do the card references and the most-gain enum compared against. The order of the transform calls doesn't change either. Only the identifiers change.

There is no meaningful unit test for a rename. The useful check is that the project compiles, and then a manual or play-mode run of the stat overlay. In that run, each of the three cards should spawn its flex under the right card, show that player's `totalTi`, send particles to the goal circle for goalkeeping gains and the high circle otherwise, and trigger the screenshake as before. If there is a play-mode test for this overlay, it should keep asserting those per-card results, and they should not change.